The sale return test covers saving a two-line return with its serial number, lines and sales-book journal, finding it again, changing a line and deleting it. It never checks printing, so a break in the Print button on the sale return form would go unnoticed. Extend the test so that, before the return is deleted, it prints the return through a print file set up for the form. It should then confirm that the output carries the return's serial number and one row per line, with the right item names and piece counts. Printing is part of what users do with a return.

The test SaleReturnWithTwoLinesIsSavedWithItsJournalAndDeleted drives frmSaleRtnMst from the menu. It saves a return of two lines, "SRTN ITEM A" and "SRTN ITEM B", and asserts the rows and the journal amount of 413 after a line is changed. Then it answers Yes and clicks btnDelete. Nothing in between touches btnPrint, so the print path for sale returns is not exercised at all. The natural place to add it is right after the journal check, while the return still exists and its lines are final.

I don't want the test to rely on a print template already lying around, so it builds its own. It uses PrintExcelFile.TemplatePath("SaleRtnTest.xlsx") to find where templates live, creates that directory, and writes a small workbook with EPPlus. Cell A1 holds #SerialNo#. The second row holds #SrNo#, #ItemName# and #Pcs#, which should be the repeating detail row. The form finds its print file through the FormExcel table in the company database. I delete any row for frmSaleRtnMst and insert one that points at this file, under mnuSaleReturn, with a default printer name "SrtnTestPrinter" and one copy. I use a fake printer name rather than a real printer. My understanding is that printing to an unknown printer leaves the filled workbook in a folder under PrintExcelFile.PrinterFolder named after the printer. That folder is something I can read back. How exactly the output is placed there still needs checking against PrintExcelFile.

The printer folder is deleted beforehand, if it exists, so the later Single() call sees only this run's file. After clicking btnPrint I pump messages for a while so the print can finish. If the folder never gets created, GetFiles throws, and the test fails loudly, which is what I want.

The assertions open that single file and read the first sheet. A1 must equal the SerialNo from the saved row, compared as integers. Rows 2 and 3 must carry the two item names in order and pieces of 2 and 3, which shows the detail row was repeated once per line with the current values. I leave #SrNo# unasserted. I also update the test summary to say the return is printed through its print file before it is deleted.